When a location has individual parts inspection turned on, each Master Parts Add Stock creates its own stock row for the part. Line services invoicing only seems to see one of those rows. So after stock is added twice, a line services sale asks for more than the first row holds and cannot use the stock that is on hand. Line services should count every stock row for the part at the location, so all of that stock can be sold.

In the invoice's add-item path, the part is looked up with Items.Get_ItemInfo, and the last argument is always false. That flag probably tells the lookup whether the location uses individual inspection. With it hard-coded off, the lookup reads stock the non-inspection way, as one shop stock row. That matches the Issue 79 fix, where Add Stock merges into that row. With inspection on, each Add Stock is its own MParts_Stock row, so the sale sees only part of the stock.

The fix I want is to pass the location's real setting, LanraRel.Config.Options.IsIndividualInspection(dbString, LocationID), in place of false. I don't want to change how Master Parts stores inspected stock. Separate rows are what individual inspection means, so the reader should follow the option, not the writer. I still need to check that Get_ItemInfo sums across rows when the flag is true, and that Add_PartItem then takes stock from more than one row.

The test turns parts_indiv_inspect on for L1 directly in Options, because no screen sets it. It inserts the row if none exists, calls LoadOptionSettings as login does, then adds a part with stock "2" and "3". It pins down that there are two MParts_Stock rows, that selling 4 returns "Success", and that the summed quantity left is 1. Selling 4 is more than either row alone but less than the two together. The finally block sets the option back to 0 so the Issue 79 test still runs without inspection.